The PlayerAttributeContainer API has two misspelled public members: the live-value property runtTimeValue and the flag maximazeValue. Every caller, including AttributeProvider, has to repeat these typos, which makes the code harder to read and search and invites mistakes when people type the expected spelling. The members should be spelled correctly as runtimeValue and maximizeValue, with all call sites and doc comments updated to match. Behaviour must stay exactly as it is; this is purely a naming cleanup.

PlayerAttributeContainer exposes the live attribute value through a property named runtTimeValue, clamped to 0..maxValue when clampMax is set. It also has a bool maximazeValue that makes LevelUp jump the live value to the new level's maxValue. Both names are misspellings. They leak into the summary comments and into every consumer, such as AttributeProvider's Gems, cash, SkillPoints and hp accessors and its setup of JUMP_CHARGES and ITEM_SLOTS. Nothing about them is functionally wrong. The only problem is readability and how easy they are to search for.

I'm doing a straight rename to runtimeValue and maximizeValue, not adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing and would keep the typo alive in new code. Both members are plain public members, so the compiler will flag any call site I miss. Inside the class, the constructor, LevelUp, Reset, AtMax, MaxOut and the doc comments all need updating. The getter and setter bodies of the property stay as they are.

In AttributeProvider the += updates to TOTAL_CASH, CASH_LIFE, CASH and SKILL_POINTS, and the 15000 life check, move over mechanically. I'll also grep the rest of the project, meaning UI code, save/load and any reflection or string-based lookups, for both old spellings, since those wouldn't fail to compile. A test only needs to confirm that behaviour is unchanged: LevelUp with maximizeValue set makes AtMax true, and Reset leaves runtimeValue at zero.